The bootstrapper's shared parts (Burn, Logger, ConfigurationModel and similar) are reached through a ChromeleonBa namespace import. They should come from one static holder that Run() fills once. Callers should also be able to write resourceString.FormatLocalized(args) on a resource string.

This helper imports ChromeleonBa as a namespace. Once ChromeleonBa is an internal static class exposing Bootstrapper, Burn, ConfigurationModel, InstallationQualificationModel and Logger, a plain using directive no longer resolves. Each importing file, this one included, needs `using static ChromeleonBa;` so unqualified member access keeps compiling. I am not qualifying every use instead, because the import change is one line per file. The model file that imported ChromeleonBa.Burn and called Variables directly now has to write Burn.Variables.

While I'm here, FormatLocalized gains `this` on its stringResource parameter so it reads as an extension on resource strings. Existing calls like LocalizationHelper.FormatLocalized(Resources.BlockerBaExtension, exception.Message) stay valid, since an extension method is still callable statically. I should confirm LocalizationHelper is a top-level static class, which extension methods require. The method should still return the raw resource text on malformed placeholders or argument mismatches, without throwing. A test should pin that the extension and static call forms give identical output and that a mismatched format still returns the raw text.